When a background thread posts several actions to the main-thread executor between frames, they do not all run on the next engine frame. They should all run on that frame, in the order posted. Otherwise worker results such as progress and completion notices arrive late or get lost.

The existing test posts one action from a worker thread through exec.Invoke, joins the thread, checks that nothing has run yet (the log still holds 3 entries), and then runs EngineLoop.Frame and expects the action at log[3]. After that, an Invoke from the main thread runs at once. With only one queued item, that test cannot tell whether a frame drains the whole queue or only its head. The executor's frame handling probably takes a single action per tick, or handles the queue in a way that loses later entries, and that still needs a look. I will make one frame run every action queued before it, in order.

The test will have the worker post two actions, "progress" and then "finished". Before the frame the count must still be 3. After one Frame, log.GetRange(3, 2) must equal both entries in order. The inline main-thread Invoke then lands at log[5], which also shows that nothing is left over from the frame.